Bulk deletion of request-report mails ignores the per-mail permission check. When a user selects several mails, the ones that fail the area/status check are listed as "not deletable", but they are still deleted, or their request's last-mail pointer is still rewritten. The success list also echoes every selected id instead of the ones actually removed. The same happens when deleting mails together with their child mails. Deletion, last-mail updates and the reported list should cover only mails that pass the check, so users can trust what the screen tells them.

Both delete routines load the selected rows with `select * from request_report_mail where id in (safe_ids(row))` and sort each row. A row with `area_id != 1` and `status_id != 8` goes into `result[1]`, the not-deletable list. Other rows go into `result[2]`, or in the first routine into `r_ids` when they have a `reply_id`. That sorting is only cosmetic. Most later statements go back to `safe_ids(row)`, the full user selection. In the first routine the plain branch updates `request_report.last_mail_id` and deletes `where id in (safe_ids(row))`. The reply branch also rewrites `last_mail_id` for every selected id. The second routine looks up children with `parent_id in (safe_ids(row))` and updates `last_mail_id` the same way. So rejected mails are still touched, and in the plain branch they are actually deleted.

The same problem affects the success message. After a delete, `result[2]` is rebuilt from `row.Split(',')`, so every requested id is reported as deleted, including the ones already listed in `result[1]`.

My fix is to build the set of permitted ids while I sort the rows, and to use only that set from then on. I start a string at "0" and append each permitted `id` in the branches that currently fill `r_ids` or `result[2]`. The "0" sentinel keeps `in (...)` valid even when nothing is permitted, and it matches the `ids_for_user` and `ids_for_deletemail` strings the code already builds. I could filter `safe_ids(row)` again with a second query, but I already have the rows in hand, so that would be redundant. The ids come straight from the database rows, not from user input, so simple concatenation is fine here. Because the sentinel sits at position 0, the rebuilt success list has to skip it and start its loop at index 1.

In the first routine I replace every use of `safe_ids(row)` after the sorting loop with the allowed set. That covers the `last_mail_id` update in the reply branch and both the update and the delete in the plain branch. The `not in (...)` part of the plain-branch update should use the allowed set too. Otherwise a rejected mail that stays in the table could never be picked as the new last mail. `ids_for_user` is built from reply lookups that I am not changing. I still need to check that it cannot pull in mails outside the permitted set. In the second routine the allowed string is only needed inside the `Rows.Count > 0` block, so I declare it there. I use it for the child lookup by `parent_id` and for the `where last_mail_id in (...)` filter. The later request-deletion part still needs a check to confirm it derives from the already-filtered children and not from `row`.

For edge cases: when every selected mail is rejected, the set is just "0". Nothing is updated or deleted and the success list stays empty. `result[0]` may still read "حذف شد" in that case, which is worth looking at separately. The initial `safe_ids(row)` select stays as it is, because it is what feeds the check.

A test should select a mix of one rejected mail (area not 1, status not 8), one permitted mail with a reply and one without, and run both routines. It should confirm that the rejected mail still exists and that its request's `last_mail_id` is unchanged. It should confirm that the permitted mails are gone and their requests point to the newest surviving mail. It should also confirm that `result[1]` and `result[2]` do not share any id, and that `result[2]` never contains "0". A second test with only rejected mails should confirm nothing in the tables changes.